The update-available prompt is built from four throwaway locals (message1, caption1, button1, image) that are each used once, which clutters the version check. I want the prompt expressed more directly, with the user seeing exactly the same dialog and getting the same Yes/No behaviour.

When Online.CurrentVersion differs from version and is not empty, the code builds the dialog from four locals: a message string, a caption, MessageBoxButton.YesNo and MessageBoxImage.Warning. It then passes them to MessageBox.Show and keeps the MessageBoxResult in result. None of these locals is used again, and the names message1 and button1 hint at a numbering scheme that has no second entry. I plan to inline all four arguments into the single MessageBox.Show call. The result variable stays, because the following check against MessageBoxResult.Yes still needs it.

This is purely a readability cleanup, so the message text must match character for character, including the "\n\n" line breaks. The caption "Update available", the Yes/No buttons and the warning icon also stay the same. The version condition and the Yes branch are untouched. Testing is manual: trigger a version mismatch and confirm the dialog looks the same and that Yes still leads to the update page.